The comic reader places the previous and next pages with a hard-coded 50-unit offset when it resets to its load state. If the page height or margin changes, the neighbouring pages will no longer line up with the current page. Their placement should follow the real page height.

Right now ResetComicToLoadState puts the camera and the current page at Y 0, pagePrev at 50 and pageNext at -50. Both neighbour positions are built from the current page's localPosition with only Y replaced. The 50 is a bare number, and it is meant to be the distance of one page plus its margin. Any other code that scrolls or swaps pages probably assumes the same distance, so keeping a separate copy here invites drift. I'll use ComicConstants.PAGE_HEIGHT_W_MARGIN, positive for prev and negated for next, and update the comment to match. I still need to check whether that constant is exactly 50 today, since a different value would change the layout. I also need to find other places that hard-code 50 for page spacing.

This matches the related cleanup that replaces a magic tab index with Tab.COMIC_FEATURED. A test should reset the reader and check that prev and next sit exactly one PAGE_HEIGHT_W_MARGIN above and below the page, with X and Z unchanged.